Across the Sebeke plug-in, many methods use one-letter local and parameter names like c, q, o, p, s, d, e. In this file that means queue children, a profile marker, design criteria and the quantities sheet, and in sibling files it means prompt results, scale denominators and dialog controls. The single letters hide what each value is, and some of them shadow other names (c as a child node in one method and as criteria in another). I want these renamed to descriptive names so the code reads on its own, with no change at all to behaviour, drawing data or exported sheets.

Right now ParcelRecalculateFrom walks a ParcelModel breadth-first from a start node. It dequeues a node into p, finds every node whose Parent equals p.Key and whose Key is new to the seen set, and names each one c. Each child's Z is set to the parent's Z plus Sign times the plan distance divided by Denom, and the child is enqueued. ParcelDeleteCascade also uses c for the children whose Parent it clears. BuildProfile names the new DBPoint o. ExportSheets takes DesignCriteria as c and builds the METRAJ table as q. The same letter means different things from one method to the next, and q is also used as a lambda parameter in BuildProfile. That is the readability problem I am fixing.

I am doing a pure rename with no restructuring. The names follow what each value is in the domain: parent and child in the traversal, marker for the profile DBPoint, criteria for DesignCriteria, and quantities for the METRAJ table. I leave p for the Pipe in BuildProfile and in the ExportSheets loop. It is used consistently, and renaming it would spread the change without much gain. Renaming the ExportSheets parameter from c to criteria only matters to callers that pass it by name. I should search for any call that uses c: as a named argument. Positional callers are unaffected.

I have to watch for collisions. In ParcelRecalculateFrom, the outer method already has n and m, so parent and child are free. In ExportSheets, criteria must not clash with any field or other local of that name. The lambda parameters x and q stay as they are. In BuildProfile the predicate q => q.Id == id stays, and it no longer sits near a local with a confusingly similar name. All the expressions must stay identical apart from identifiers. That includes the Z formula, the width formula (Diameter / 1000 + 2 * Wall + workWidth), the depth formula, and the order of the returned tables (waste, rain, quantities).

The sibling files get the same treatment. The profile command uses start, datum, vertical, horizontal and marker. The pipe-axis check uses axis. The other-system dialog uses pipe, current, target, targetRoutes and the *Box controls. The model reader uses data instead of x. Those files have more single-letter locals further down, and they must be renamed consistently wherever the old names are still used. Any reference I miss shows up as a compile error, which is a helpful check.

Prompt texts, column headers, layer names and the strings passed to Put do not change. So the drawing's stored data and the Excel output must come out byte-for-byte the same.

For a test I would pin down behaviour rather than names. Build a small ParcelModel with a chain and a branch, run the recalculation, and check each Z against hand-computed values. Check that a node reachable twice is only updated once. Run ExportSheets on a two-node pipe and check the METRAJ row values and the order of the tables. After BuildProfile, confirm the marker's stored fields. If the results before and after the rename match, the refactor is confirmed.